Many test classes carry their own copy of the helper that runs a SQL statement through the database session and asserts it succeeded, and several repeat the same long positional connection-parameter list for opening a SQLite file. The copies already differ slightly. I want one shared way to do both so the tests stay consistent and a future change touches one place.

Right now each test class defines a private Run that calls service.ExecuteQuery, asserts Status == 0 with the result's Message, and usually returns the result. Some build the query as QueryParams(sql, QueryType.Data, "", null, QuerySyntax.Command), while others use the one-argument QueryParams(sql). SQLite tests also spell out new ConnectionParams(file, "0", 0, 0, null, ...) with nineteen positional arguments. The shared test-session class already has the MariaDbParams factory and Connect, so a SqliteParams(file) factory and a static Run(service, sql) belong next to them. Run needs the QueryResultInterface return type, which means importing the SQL interfaces namespace there.

I am keeping each class's private Run as a one-line forward to the shared one. That avoids touching every call site, and the variant returning void can still discard the result. The shared Run uses the explicit Data/Command form. For the classes that used the short constructor, that is only equivalent if its defaults are the same. I still need to check this, or those tests could change behaviour. The existing suites serve as the test: they should still pass unchanged once they route through the shared helpers.